The map host code no longer compiles against the current domain and scene libraries. The item status flag and the map resource type values it uses have been renamed, and one using directive points at a namespace that is no longer needed. The code should build again, with the same behaviour for showing only selected items and loading geo or image map data.

The map host has two spots that use renamed members. It walks the controls and, for each ICsMapItem, sets the hide flag when "show only selected" is on and the item is not in the selection, clears it otherwise, then asks the controller to update. When loading, it switches on `_resourceType` and picks geo or image map data creation. The libraries now name the flag `ItemStatuses.Hidden` and the resource types `CentralServer.ResourceType.GeoMap` and `Map`. The new constructor partial for MapHost already compares against `ResourceType.GeoMap`, so this file has to use the same names. The `Clt.Helpers` using looks unused now, so I drop it instead of leaving a dangling import.

This is a rename only. The flag logic, the switch, and the default branch keep their current behaviour. I could add aliases in the enums, but that would hide the rename instead of fixing the callers. Other callers of the old names probably need the same edit, which a build should expose. A test should check that toggling show-only-selected hides exactly the unselected map items, and that each resource type builds the matching data kind.